The VISA wrapper's initialisation method is misspelled as KIVisa_Initalise. That is a public name every caller must type, so the typo spreads into test and client code and makes the method harder to find. It should be spelled KIVisa_Initialise everywhere it is declared and called.

The Interface class exposes KIVisa_Initalise, which creates the ResourceManager. Its comment says every other method uses rm, so this must run first. Because it has to run first, every test helper calls it by name right after constructing PCR.Interface.Interface. Here that is OpenSinglePhase and OpensIdentifiesReadsTheWiringAndSwitchesTheOutput, and the Connect helper in another test file does the same. The misspelling sits in the method name only. Its behaviour is fine, so the fix is a straight rename of the declaration and of every call site.

I could keep the old name as an obsolete forwarding method for outside callers. But the callers I know of are inside this solution, so I'll rename cleanly and let the compiler find any stragglers. I still need to search the rest of the project for remaining KIVisa_Initalise references, including any outside the test files. No new test is needed. The existing tests compiling and running against the new name is enough to confirm the rename.